The registry helper methods in this class are hard to read because their local variables have meaningless numbered names such as key2, key3 and obj2. A reader has to trace each line to work out which variable is the opened hive root, which is the subkey being worked on, and which is the value read back. Please give these locals descriptive names in every method so the code reads clearly and is easier to review and maintain. No method's behaviour, signature or return value should change.

Every public method in this helper follows the same pattern. It opens a base key with RegistryKey.OpenBaseKey for the given hive and view, opens or creates a subkey under it, and then reads, writes, deletes or tests existence. In CreateSubKey, DeleteKey, DeleteSubKeyTree, ExistSubKey, Read<T>, the string reader and Write, the hive root is called key2, and in all but CreateSubKey the subkey handle is called key3. Read<T> also keeps the fetched value in obj2. These names say nothing about what the variables hold. DeleteSubKeyTree makes the problem worst: it opens key3 only to check that it exists, then calls DeleteSubKeyTree on key2. A reader can easily mistake which handle is being acted on.

The fix is a local rename. I want baseKey for the hive root, targetKey for the subkey the operation works on, and value for the object read in Read<T>. I am choosing names that describe each variable's role rather than its type. Every method has exactly one root handle and at most one subkey handle, so the same two names work everywhere and the methods read alike. I am not restructuring the methods or merging the repeated open-base-then-open-sub pattern into a shared helper. That would change control flow, and this task is only about readability. The parameters keep their names too, including key for the hive and the capitalised KeyName and Value. Renaming parameters would change the public surface for callers that use named arguments.

While renaming I have to keep each reference tied to the right handle. In DeleteSubKeyTree the null check must stay on targetKey and the delete call must stay on baseKey. In Write, the fallback assigns baseKey.CreateSubKey(subkey) to targetKey. After that, SetValue, Flush and Close are called on targetKey, and baseKey is flushed last. Read<T> keeps the assign-and-test form on value, so reader is only ever called with a non-null object. The rest must stay as it is: DeleteValue is still called with false so a missing value does not throw, the string reader still uses an as string cast, and the existing comments still describe each method correctly.

CreateSubKey and ExistSubKey pass view to OpenBaseKey even though they take no view parameter, so it probably resolves to a member of the class. I am not changing that, so it keeps resolving to the same thing. None of the new local names can collide with it or with any parameter. I still need to check that no method already has a local or parameter named value, baseKey or targetKey. In Write, a parameter named Value already exists, and only its casing differs. Write does not introduce a local named value, so C# case sensitivity keeps them apart, but I will make sure I do not add one there.

Other files are probably getting the same kind of cleanup. Because everything here is local to method bodies, nothing outside this file depends on these names. Callers need no changes, and compiling the project is enough to confirm that.

Tests should pin the behaviour, since the rename must not change any of it. They should check that DeleteKey returns true for a missing subkey and for a missing value. DeleteSubKeyTree should return true whether or not the subkey exists. ExistSubKey should report presence correctly. Read<T> should return default(T) for a missing key or value and pass a non-null object to reader otherwise. The string reader should return null for a non-string value. Write should create a missing subkey and store the value so that a later read returns it. Running these against a throwaway subkey under the current user hive, before and after the rename, should give the same results.